Two nested-message properties in the Live messages carry tag ids that don't match the message type they hold: ShareInfo in TrainingMeetingLiveResult and TrainingTerminalStatesMessage in TrainingMeetingMemberInfoMessage. They should be tagged consistently with the rest of the protocol so they serialize and deserialize correctly.

Right now TrainingMeetingLiveResult marks its ShareInfoMessage property with LiveVideoTagId.ShareInfo. TrainingMeetingMemberInfoMessage marks its TrainingTerminalStatesMessage, a type from the Education.MicroClass namespace, with LiveVideoTagId.TrainingTerminalStatesMessage. Elsewhere the nested-message members are being moved to the tag named after the contained message type, and that tag comes from the tag-id class that owns the type. A MicroClass class, for example, already tags this same type with TrainingTagId.TrainingTerminalStatesMessage. So I use LiveVideoTagId.ShareInfoMessage for ShareInfo and TrainingTagId.TrainingTerminalStatesMessage for the terminal states. That keeps one tag per message type across the whole protocol, which is better than adding or keeping a separate Live-specific alias.

Both target constants need to exist with the expected values. LiveVideoTagId.ShareInfoMessage and the TrainingTagId entry probably do, but I still need to check. I also need to check whether the old LiveVideoTagId members are used anywhere else before anyone drops them. A round-trip test should build each message with the nested member filled in, convert it, and confirm the nested object survives under the new tag.